The static flag that records whether the dongle has been switched into handheld communication mode is misspelled as "dongel". Rename it to the correct spelling so the code reads clearly and searches for "dongle" find it, without changing behavior.

Right now `GetHandheldList` tracks dongle setup with the private static `dongelModeDone`. The method clears `ArcTable`. It resets the flag when `inReactived` differs from it, and when the flag is false it calls `Get_Set_Local_RF_Status` with `RF_Set_Handheld_Communication`. It sets the flag to true when the first returned byte matches, and the catch block sets it back to false on a lost connection. The only issue is the misspelled name, which hurts readability and makes searching for "dongle" miss it.

Because the field is private, the rename should stay within this class. I'll still search the class for any other use of `dongelModeDone` beyond the ones in `GetHandheldList` and its catch block. I'm leaving the "//recreat dongel" comment alone to keep this a pure identifier rename. There is no logic change, so the check is that the class still compiles and existing handheld-list behavior is unchanged.